Two bugs in the datalogger view. First, when the active state is changed off the UI thread, no change notification ever fires, so listeners miss the update. Second, signal entries whose names contain a space fail to parse into firmware component version and index. Both cases should behave the same as the ordinary ones.

In the IsActive setter's off-UI-thread branch, the comparison is queued with Dispatcher.BeginInvoke. It runs only after _isActive has already been assigned further down. The closure reads _isActive at that point, sees that it equals value, and returns, so the event is never raised. The existing comment even describes this. I'll capture the old _isActive in a local before queuing and compare against that. It is the smallest fix and keeps the deferred dispatch. Moving the assignment into the lambda would instead change when other readers see the new value. Rapid back-to-back changes could still raise one event per transition. That is probably acceptable, but a test should check that a single off-thread change raises exactly one notification.

For SignalsList, each entry is "<fwCompVersion>.<index> <name>". Splitting the text before the last space breaks when the name contains a space, because the prefix then includes part of the name and the int parsing fails. Using the first space fixes this. Entries with no space still make IndexOf return -1, so Substring still throws, and I'm leaving that as is. I'll update the comment to match and test the parse with a name that contains spaces.